Errors from a source whose getter throws read differently depending on where the source is read. The "getter-threw" text in the compiler and the one in the pipeline differ, and "did you mean" hints for unknown sources, functions and members are each built by hand in their own way. The messages and suggestions should read the same wherever the error arises.

Today the compiler has a private static ReadSource that calls the getter. If the getter throws, it returns an RqlError saying "source 'X' threw …". The pipeline keeps its own copy of this try/catch, which throws an RqlException saying "the source 'X' threw …" along with a retry hint. I'll make the compiler's ReadSource internal and change its wording to "the source '…'" so both paths say the same thing. The pipeline can then call it, turn the RqlError back into an exception using e.Code and e.Detail, and keep its span and hint. The OutOfMemoryException filter stays where it is.

UnknownSource currently puts "did you mean X / Y? " ahead of the list of sources, built from Suggest.Closest. The other error sites build similar hints by hand. I'll switch UnknownSource to the shared Suggest.TypeNameHint helper and append its result after the "sources: …" list. Its exact output still needs a check. When no sources are registered, the hint stays "no sources are registered". Tests should pin down the getter-threw wording on both paths and the hint for a misspelt source.